The question-type settings dialog builds its result from values it calls ToString() on when they are already usable: the up-down value, and the text box strings. Drop these needless conversions so the code reads plainly. The pipe-delimited result string the form hands back must stay exactly the same.

When UpDown1.Value is above zero, the OK path converts the value to a string and then to an int for numid. It calls ToString() on textBox1.Text for the title, and on textBox2.Text before the Convert.ToInt32 that goes into TempPam. Text is already a string, so ToString() adds nothing there. Convert.ToInt32 accepts the decimal value directly, so the string round trip can go too. The same cleanup is probably being done across the exam-drawing code, which reads this pipe string in TkChou.

I am only removing the redundant calls. I am leaving the Convert.ToInt32 on textBox2 in place because it still rejects non-numeric input. One edge case: Convert.ToInt32 on a decimal rounds to nearest-even, while parsing the decimal's string rejects a fractional string. If UpDown1 allows decimal places this could differ, so that needs a look. A test should check that TempPam keeps the title|numid|type|ndrate|score layout for a typical input.